The tag-parsing method in the BelmeLor namespace uses misleading local variable names. The match for an XML declaration (`<?...?>`) is called `comment`. So is the match for a CDATA section. The general tag head match is called `noteEle`, and the attribute string produced by `GetTagNameFromHead` is called `aras`. Anyone reading or debugging this code is pushed into thinking comments are being handled where they are not. I'd like these locals renamed so each name says what it actually holds. The parsing behaviour must not change at all, including every Element field that is returned.

The method works through a regex match `mt` that starts at `idx` and branches on what the match text begins with. When it starts with `<?`, it runs `XmlCmdHeadReg` against `src` and stores the result in a local named `comment`. It then strips `<`, `>` and `?`, extracts the tag name and attributes, and returns a closed Element. The `<![CDATA[` branch also stores its match in `comment` and slices the inner text with `Substring(9, Length - 12)`. After that, `HtmlHeadReg` is applied to `mt.Value` and the result goes into `noteEle`. The attribute string from `GetTagNameFromHead(hstr, out ...)` lands in `aras`. That string is reused in three places: the self-closing branch, the branch that searches for `</nam>`, and the final open-tag return.

None of this is wrong in behaviour, but the names mislead. A reader who sees `comment` inside the `<?` branch naturally expects comment handling there, and the real comment case is handled elsewhere in the method. `noteEle` and `aras` carry no meaning either. My plan is to rename by purpose: `declaration` for the `<?` match, `cdata` for the CDATA match, `headEle` for the head-regex match, and `attrs` for the attribute string. Both `comment` variables sit in separate if-blocks, so they never collided in scope, and giving each its own name is straightforward. A broader refactor, such as merging the two regex branches into a helper, would tidy things more, but it would also mix a behavioural risk into what should be a pure readability change. I'm keeping this strictly to renames.

The main hazard is missing one use of a renamed variable. For `attrs` that means all three `GetAttsFromStr` calls. For the declaration and CDATA matches it covers the `Success` check, the `Value`, the `Length` and the `Index`. The C# compiler will flag any leftover reference to an old name, since these are locals. I also need to make sure none of the new names shadows something else in the method. The `atts` out-variable in the declaration branch is a different local and I'm leaving it as is. The literal offsets (9 and 12), the trim characters and the `etx`-based length arithmetic must stay exactly as they are.

No other file changes. Because this is a pure rename, the existing parsing tests should pass unchanged. If coverage is thin, it's worth pinning down a few inputs. An XML declaration with attributes should come back with its tag name and attributes and IsClosed true. A CDATA section should yield its exact inner text. A self-closing tag should keep its attributes. An open tag with a matching close should report the computed length.